The editor markers and tooltips for aspect-enhanced declarations do not work. The span provider asks the parsing service for enhanced code elements by text view, but the service works from the open document. The provider also cannot be created for a document the way the marker layer creates it. Markers should appear again on open C# documents.

Today `GetEnhancedSpansImplAsync` passes `this.view` to `CodeParsingService.GetEnhancedCodeElementsAsync`. The parsing service expects the document info (`PsDocumentInfo`), so this call is the mismatch. The provider also has no constructor. The marker layer builds it with `new EnhancedSpanProvider(document)`, and nothing sets the view, the parsing service or the two quiet-period timers. I don't want to recover the document from the view inside the provider, because the caller already holds it. So the provider will keep the document and pass it straight through. The null result from the service is still handled by returning null.

I'll make the class partial. Construction then lives in its own part: it stores the document, takes the view from `document.WpfTextView`, and gets the parsing service from the package's service repository. It creates the half-second `QuietPeriodTimer`s that the package's other editor timers use, then calls `BeginInitialize`. A second constructor takes the parsing service directly so it can be substituted.

`RoslynCodeParsingService` also needs a constructor that accepts its workspace and model services, so a test can drive it directly. The test should open a small C# file and check three things:
- the returned name ranges are those of `OrderService` and `Place`;
- `Place` carries two aspects;
- `Place` avoids five lines of code.